The login-screen clock-in/out test creates its own staff member with a made-up PIN (70000 plus the current staff count). Before that, it inserts a product option if the productOptions table has none. The test suite now runs against a seeded database that already holds a shift manager with PIN 4744. So this test should use that seeded person rather than inserting rows. The goal is that it runs the same way every time, without depending on or growing the data that other tests see.

Today ClockInAndOutWithAPinOnTheLoginScreen checks whether productOptions is empty and, if it is, inserts a 'Size'/'Large' option. It then computes a PIN from the staff count and inserts a 'clock tester' staff row with that passcode. It types the PIN, clocks in, expects "Thanks Clock Tester, you've been clocked-in.", and checks the "already clocked-in" message on a second try. After clocking out, it counts staffClock rows for 'Clock Tester' with a non-null t_clockOut. Because that PIN depends on how many staff exist, the data the test builds shifts with whatever ran earlier. The other suites are also dropping their ad-hoc setup: the 4744 shift manager in OrderSearchTests, the DELIVERY CHARGE product, the GV9, GV77 and random-code vouchers (now replaced by GV1001), and the update that gave Tea the 9300001 barcode (now the seed's Cola). That points to a shared seed that now owns this data.

I'll set the PIN to 4744 and drop both inserts. The expected messages change to "Shift Manager", since the login screen evidently builds them from the staff name. The staffClock count becomes a count for t_staffName = 'Shift Manager'. Deleting the productOptions guard assumes the seed also supplies a product option. I should confirm that, or confirm this test doesn't need one.

The main edge case is the staffClock assertion. It expects exactly 1 closed row for Shift Manager. If any other test clocks that person in or out against the same database, the count goes above 1. I need to check that the database is reset per test run, or that no other test clocks Shift Manager. The test should still pin down the clock-in, already-clocked-in and clock-out messages, plus the single closed clock record.